The face capture view model misbehaves when it has no webcam stream, for example after an incomplete configuration. Calling Start can then throw a NullReferenceException, and Stop does too. It should simply do nothing for the missing stream. While the camera runs, each incoming frame leaves GDI bitmaps undisposed, so memory and handles grow for as long as capture runs. Frames should be released once they are shown. A comment also wrongly claims that changing the detection interval restarts a stopped ticker, which misleads anyone reading the ready-to-capture flow.

Start checks only Model.IsValid before calling _stream.Play, and its own comment admits that a valid model with no stream throws NullReferenceException. That state can arise after an incomplete config, so I add a null check on _stream to the same guard. Both conditions then return early, and the face detector ticker is not started either. Stop has the same problem because it calls _stream.Stop unconditionally. There I use a null-conditional call instead of returning early, because the rest of Stop still has to run: stopping the ticker, clearing Model.CurrentFrame and collapsing the feedback message.

In the frame handler, e.Frame, the possibly redrawn image from Debug.DrawFaces and the Bitmap copied from it are never disposed. Only the frozen BitmapSource goes on to the UI, so the GDI objects can be freed as soon as ToBitmapSource returns. I wrap all three in using blocks. When no debug drawing happens, image may be the same object as e.Frame, but disposing a Bitmap twice is harmless. Disposing e.Frame assumes this handler owns the frame. I should check that no other subscriber on the stream reads it after this handler runs. If one does, only the copies should be disposed here.

The comment above SetInterval says the call stops and restarts the timer. As I read the ticker, it keeps the current running state instead, so I correct the comment rather than the code. Tests should cover three things. Start on a valid model without a stream must not throw and must leave the ticker stopped. Stop without a stream must not throw and must still clear the current frame. A frame event must leave the event's frame disposed while CurrentFrame holds a frozen source.